Skill checks across the game code use bare integers such as 10, 13, 29 and 33 to say which skill is active. A reader can't tell which skill a number means without looking it up, and a wrong number fails silently. Every check should name its skill through the existing skill enumeration so the intent is readable and renumbering stays safe.

In the character class, the move-speed block picks skill index 33 and then 29 as plain ints, and both damage-avoidance early returns call IsUseSkill(10). The comment beside 10 hints that it is a shield-like effect. The logic is fine, but nothing ties these numbers to meaning, so I'm replacing them with casts from SkillManager.SKILL: UPGRADE_PLAYER for 33, MOVESPEED_UP for 29 and ES_SHIELD for 10. I'm keeping the int casts, not changing IsUseSkill's signature, because UseSkillList is also indexed directly by ints elsewhere, and this pass should not change behaviour.

The same sweep covers bullets, mobs, bosses, spawning and weapons, including the UseSkillList[0, 5] and [1, 5] fury checks. The only real risk is a wrong mapping. Each enum member has to cast to exactly the old number, so I need to confirm the enum's values (ES_SHIELD as 10, MOVESPEED_UP as 29, UPGRADE_PLAYER as 33) rather than trust the names. A test or assertion should pin down that the casts equal the former literals and that the order 33 then 29, with 29 winning, is unchanged.